The COM interop declarations for the multipage image writer and the list parameters interfaces carry the wrong interface GUIDs. So COM cannot resolve these interfaces against the engine, and casts or QueryInterface calls through them fail. Both interfaces need to be declared with their correct identities so callers can use the multipage writer and list parameters objects.

The coclass-facing interfaces MultipageImageWriter and ListParams each declare the same GUID as the underlying IMultipageImageWriter and IListParams interfaces, and those values are 1200105E-… and 1200105D-…. COM resolves an interface only by its GUID, as the IListParams doc comment says. If the GUIDs are wrong, every QueryInterface for these interfaces fails at run time, even though the code compiles. The correct values are 11001029-… for the writer and 100010B9-… for the list params. The GUID has to be corrected in two places for each interface: on the I-interface itself and on the CoClass-attributed wrapper interface. If only one were fixed, the pair would disagree.

I leave the vtable order and the DispIds alone, since the doc comment says declaration order fixes the slots. The CoClass targets, MultipageImageWriterClass and listParamsClass, stay as they are. The oddly lowercase class name is unclear, and I am not renaming it here. A useful test creates each coclass, casts it to these interfaces, and checks that the cast succeeds and that a simple member call works.